The oscilloscope's analog stream raises its overrange, sample-rate and stream-status events on its own threads. The handlers then update the overrange LED, the time step and the trigger-status label from those threads. That risks cross-thread exceptions and erratic UI, especially under Mono on Linux. These updates should always land safely on the UI thread.

Right now AnalogStream_OverrangeChanged writes led_overrange.Value and calls Refresh. AnalogStream_SampleRateChanged reads DataRatePeriod into dt. AnalogStream_StreamStatusChanged checks Running and then touches the status label. All three run on whatever thread the stream fires from, so WinForms controls get updated off the UI thread. dt is also written from outside the UI thread, while the CSV export reads it. The fix is to check InvokeRequired at the top of each handler and re-enter through BeginInvoke with the matching delegate type (delegate_OverrangeChanged and the others), passing the argument along. The types probably already exist for the event declarations, but that needs a look.

I pick BeginInvoke over Invoke. A blocking Invoke from a stream thread could deadlock while the UI thread waits in Join on stop. The Running check in the status handler now runs later, on the UI thread, so a late event is still dropped there.

A test should raise each event from a background thread. It should confirm there are no cross-thread exceptions and that the LED, label and dt end up updated.